In read_inverter_data, the local CanOpen.Sdo instance is named GetSdo. That reads like a method name, not an object, and sits oddly beside the lowercase locals around it. It should get a plain, conventional local name so the SDO domain read is easier to follow. Behaviour must not change.

Right now read_inverter_data creates a CanOpen.Sdo and stores it in a local called GetSdo. Both branches of the global_var.setting_blnSDODomainBlockCommunication check call read_SDO_domain on it. The only difference between the branches is the first boolean argument, true or false. Everything else is the same: domain type, index "0x1F50", subindex "0x06", sdo_timeout, selectID and inverterDataStructureSize. The PascalCase, verb-like name makes it look like a method or property is being called. I want to rename the local to sdo. That is a lowercase noun and matches the style of the other locals, such as inverterDataString and sdo_timeout.

This is a rename only. The constructor, the arguments, the try block and the later success check on CANopen_define.sdo_read_return_value stay as they are. It is tempting to collapse the two branches into one call that passes the setting directly. I'm leaving that out so this stays a pure rename. The variable is local to the method, so nothing outside it should refer to GetSdo. I still need to check the rest of the method body and fix every use, or it won't compile. A compile is the real check here. Existing tests of the inverter read should pass unchanged.